Several level test classes carry the same setup boilerplate. Each one declares a win counter, registers and later removes a GAME_WIN listener, creates the "Singletons" object with StrengthController and AudioController, and calls GameData.Init(). They also repeat a two-step idiom: destroy a placeholder that a component field points at ("door", "openObj", "closeItem", a box's "stage"), then overwrite the field. One test class keeps its own private helper for this. The copies are drifting apart and make each test file noisier than it needs to be. I want one shared way to do this setup, count wins and clear or swap such fields, so every level test reads the same.

Right now this test class builds its own world in its constructor. It keeps an int wins counter, hooks onWin to AppEventType.GAME_WIN on Reg.EventDispatcher, makes a "Singletons" object holding StrengthController and AudioController, and calls GameData.Init(). It then overrides Dispose only to unhook the listener. ItemCombinationLevelTests, RemainingLevelMechanicsTests and ItemGadgetRoomPuzzleTests do exactly the same, line for line. That is four copies of one setup, and each has its own chance to forget the unhook.

The second kind of repetition is in how fixtures strip prefab placeholders. Level<T> destroys the stage's Door and then nulls the "door" field. Item destroys the element's openObj GameObject and nulls "openObj". The tune mini-game destroys "closeItem". In the L22 box setup, the box's own "stage" object is destroyed and the field is pointed at the real stage. RemainingLevelMechanicsTests already generalised this in a private static Put. Put resolves the field to a GameObject whether it holds a Component or a GameObject. It destroys that object only if its parent is the owner's transform, and then sets the new value. That guard matters, because fields like "tap" or "wineGlass" get real objects that live elsewhere, and the placeholder may not be a direct child.

So I plan to move all of this into EngineTest. I will add a LevelSetUp() that registers the listener and creates the singletons and game data. I will add a Wins property that tests read in place of the local field, and the base Dispose will take care of unhooking. I will promote Put to the base under the name Replace, and add Empty(owner, field) as the common case of replacing with null. Here Empty(stage, "door") and Empty(e, "openObj") read more plainly than Replace(..., null). RemainingLevelMechanicsTests can keep calling Replace with null, which is fine.

I considered making LevelSetUp run implicitly in the EngineTest constructor. Not every EngineTest subclass wants singletons, GameData or a win listener, though, so an explicit call is better. These constructors then collapse to an expression body, `=> LevelSetUp()`. Another option was a separate LevelTest base class, but an opt-in call is less churn than reparenting classes.

There are edge cases in the helpers. The old inline code destroyed the placeholder no matter where it sat in the hierarchy. Put's rule, destroy only when the object's parent is the owner's transform, may leave a stray object where the placeholder hangs deeper or elsewhere. I should check that door, openObj, closeItem and the box's stage are direct children in their component setups. If the helper's rule differs, I should confirm it still removes them. The win counter must also reset per test instance, which it does if it lives on the instance. And the unhook must run even when a test fails, which the base Dispose handles.

Verification is mostly the existing assertions. The sequences that check Wins at 0, 1, 2 and 3 across the glass, picture, m42 and marimba/tune puzzles must still pass unchanged. That proves the shared listener counts exactly one per GAME_WIN and does not leak between tests. Tests that press t57 after Empty(tune, "closeItem") and stage behaviour without a door also confirm that Empty really cleared those fields and left no placeholder behind to interfere.